When a cashier closes a POS shift, the cash deposit it records should be tied to that shift. Closing the same shift twice must not create a second deposit. The deposit's end date should be the shift's actual close time, not the end of the accounting period. A close made against a store that does not own the shift should be rejected.

The test calls CreateCashDeposit with the MXShift id 7051 as its first argument, a store id, a register, an amount, a period from 12/7 to 12/13, a float of 50, a year string, the clerk label and id, and a final 1. Today the service probably treats each call as a new deposit, with the given period end as its end date. That leaves duplicate deposits when a cashier closes twice, and an end date that misses the real shift close of 2026-12-14 14:00. I want the service to look up the shift row. If the shift's EntityID does not match the caller's store, it should throw MxException. If a deposit for that shift already exists, it should return that deposit instead of inserting another. Otherwise it should take EndDate from ShiftClose.

I tie idempotency to the shift id rather than to a date match, because a shift is the real unit of work. The service signature and the lookup from deposit to shift probably need a look in the repository. The test pins down three things: a repeat close of the same shift returns the same CashDepositId, GetById reports the shift's close time as EndDate, and a mismatched store (718) throws.